In the workflow's deadlock-retry code, the variable holding the result of GetInnermostMessage is named innerEx, which reads as if it were an exception when it is actually a message string. Each retry also declares a throwaway Random local just to pick a wait time. I want both catch blocks tidied for readability without changing retry behaviour: same deadlock check, same retry limit, same random wait range.

Both catch blocks currently store GetInnermostMessage(ex) in a local called innerEx, copy it into error, and retry when it is non-empty, contains "deadlock" case-insensitively via ToLower, and tries is below 5. Before each retry they create a local rnd and sleep for rnd.Next(2000, 4000) milliseconds. The name innerEx misleads, since the value is a string used for text matching, not an exception. I'll rename it to innerMessage in both blocks, and inline the Random into the Thread.Sleep call, because the local is used only once. Moving to a shared static Random would be a fair option given that a new one is made per retry, but that is a behaviour change, and the comment in the first block says a new clock-seeded Random is made each retry, so I'll keep that as it is and leave it for a separate change.

Nothing else needs touching, because the renamed locals live only inside their catch blocks and the first block's comments still read correctly. There is no new behaviour to test. Any existing tests should still show that a message containing "deadlock" is retried up to 5 times, that the wait stays in the 2000–4000 range, and that error holds the innermost message after failure.